In the command dispatcher, the focus_near, focus_far and autofocus cases store their result in terse local names (fnSuccess, ffSuccess, afFocusSuccess). These are hard to read and inconsistent with one another. Give them clear, matching names that read as what they hold, without changing behaviour.

Each of the three focus cases calls one method on _cameraManager (FocusNear with request.level, FocusFar with request.level, or Autofocus). It stores the bool in a local, copies it to response.success, and sets response.error if it is false. The logic is fine. The problem is the names. fnSuccess and ffSuccess are cryptic abbreviations, and afFocusSuccess repeats "focus" inside an abbreviation. Someone scanning the switch has to decode each one. I'll rename them to focusNearSuccess, focusFarSuccess and autofocusSuccess so each name matches its command string and the method it wraps.

C# switch sections share one scope, so the new names must not collide with locals declared in other cases of this switch. I still need to check the rest of the switch for that. The names are local to the switch, so nothing outside needs to change. The error messages and control flow stay exactly as they are. No new test is needed; existing tests of these commands' success and error responses should pass unchanged, and a successful build confirms there is no name clash.